A single mail request, such as acting on several selected messages at once, can be given message keys that do not belong together: none at all, an invalid UID, duplicates, or messages from different folders or UID validities. Such requests should be refused with a clear mail error before anything reaches the server.

As far as I can tell, the IMAP provider takes whatever keys a request hands it and works inside one selected folder. A mixed set could therefore act on the wrong messages: a UID from another folder, or one left over from an older UID validity, means something different in that folder. I want one check that every batched call runs first. It rejects an empty set, a UID of 0, the same key twice, and keys whose FolderFullName or UidValidity differ from the others. Failures throw MailOperationException, like other mail errors do.

I am making ValidateKeys a static method on ImapMailProvider so it is pure and can be tested without the Dovecot fixture. The test should show that two keys differing only by UID pass, and that each of the five bad cases throws. Each batched provider method still needs a look to confirm it calls the check before it connects.